The font dialog accepts size values that break it. Non-ASCII digits such as full-width or other script numerals pass the numeric check and then fail when converted. A size of zero passes too and produces an invalid font. Both should be rejected with the usual error message before any font is built.

The validation loop uses char.IsNumber, which returns true for far more than '0' through '9'. It accepts Unicode numerals from other scripts and even things like fractions and superscripts. Text made of those gets past CheckTextBoxValue and then reaches Convert.ToInt32(SizeTB.Text), which probably throws, since the checker is meant to guarantee a parseable string. I am limiting the check to the explicit range '0' to '9'. I prefer that over char.IsDigit because IsDigit still admits other Unicode decimal digits.

The second gap is a size of zero. It passes the digit check, and GetRealSize(0) probably yields zero, which the Font constructor should reject. I am converting to an int first. If it is zero, I show ErrorMag1 under the Title caption, then focus and select SizeTB, matching how the checker handles bad input, and return before building _displayfont. Whether ErrorMag1 is the right message for a zero size still needs a look.

Tests should check that full-width digits and "0" are refused with a message, and that a normal size such as 12 still builds the font.